The test that opens saved results in a second window calls the results-menu handler through its own long reflection call. Every other handler click goes through the shared Click helper, which always targets the main form. The test helper should be able to click handlers on any window, so this test reads like the others and the reflection logic lives in one place.

Click looks up a private Form1 method by name and invokes it on the fixture's form, passing a null sender and either the given args or EventArgs.Empty. Because the target is fixed to form, the test that creates a second Form1 called outro and opens results into it cannot use Click. So it repeats the GetMethod and Invoke chain inline. That duplication drifts easily: the inline call builds its own object array rather than going through the helper.

I am adding an optional Form1 parameter, janela, that defaults to null and falls back to form. Existing callers keep their current behaviour, and the second-window test can call Click with a named janela argument. A separate helper just for other windows would duplicate the reflection again, so an optional parameter is the smaller step. Placing it last and naming it at the call site avoids clashing with args. The test's assertions comparing resultados keys and Custo values between the two windows should pass unchanged.